The XY chart element no longer builds. Its colour-resolution code reads and writes curve members under names that the curve configuration and curve working-data types do not seem to expose any more, so the element cannot be compiled or used. The curve's own colour and the four working-data slots that receive the resolved opaque colours need to be referenced by the names those types actually use. The colour behaviour must stay exactly as it is: default-colour fallbacks, axis following, RGB masking and opaque alpha.

The routine walks every curve that `tra.GetPntWorkingDataCurve` returns and skips any that equals `Constants2.NullObject`. For each one it resolves four colours. The first comes from the curve's configured colour. If that equals `ColorPalette.NoColor`, the curve follows its axis through `uqr`, or falls back to `ihr` when `uqr` returns -1. The other three come from `una`, `ump` and `umq`, which fall back to `ihr`, `ihr` and `ihs`. Every explicit colour is masked to its low 24 bits, ORed with `urm(OpaqueAlpha)`, and stored in a working-data slot on the curve. Later loops read the first stored slot back, masked to 24 bits again, to get the curve's colour.

The fault is in the member names. The routine uses `ufk` for the configured colour and `ane`, `unm`, `unn` and `ukn` for the four stored slots. Nothing else is changing alongside this file, so the fix is to bring this file into line with the type definitions as they stand. The configured colour should be `VisuData.Color`, and the four slots should be `MinX`, `MaxX`, `MinY` and `MaxY`, in that order.

I keep the fix to these accesses and leave the types alone. Renaming members on the curve types back to the old names would spread the change into code I am not otherwise touching. Every use in this file has to move together, including the three read-back loops and the later default-colour branch, which use `MinX` and the configured `Color`. If any stragglers are left, the build still fails. A partial rename could also leave readers and writers pointing at different slots.

Two things still need a look in the type definitions. First, the four slot names read like coordinate bounds rather than colours. I want to confirm from the definitions that these really are the slots meant to hold resolved colours, and that nothing else reads them as extents. Second, each slot must be able to hold the ORed value, which is masked to 4294967295L. If they turn out to be floating-point or narrower integers, either the assignment will not compile or the alpha bits may be lost. I also leave `una`, `ump`, `umq`, `vi` and `umr` as they are, since they probably still resolve, though the compiler will confirm that.

The edge cases are unchanged by the rename, but they are worth keeping in mind. A curve at `NoColor` with no axis gets the `ihr`-derived colour. A curve whose axis lookup succeeds takes the axis colour instead. The clamp on `vi` against `Jjz.uup` writes back into the curve's configuration, and the comment on `umr` warns that it becomes -1 when `tuj` is 0. None of this is touched here.

A test should build the element and pin down the following. A curve with an explicit `Color` ends up with `MinX` equal to that colour's low 24 bits ORed with the opaque alpha. A curve at `NoColor` with no axis gets the `ihr`-based value. `MaxX`, `MinY` and `MaxY` follow the same rule from `una`, `ump` and `umq`, with `MaxY` falling back to `ihs`. Finally, the later loops that read `MinX` back return the 24-bit value that was stored.